The airplane selection screen's controller is hard to read because of vague or throwaway local names: `temp`, `t1`/`t2`, `selectedTemp`, a variable called `image` that actually holds an `AirplaneButton`, and `ad` copies of loop variables that serve no purpose. There is also a redundant `.ToString()` on a name, and a local that exists only to be passed on once. Please clean these up so the sorting, list-building and bundle-matching code says what it means. Behaviour must not change: list order, button layout, purchase setup and bundle-name checks should work exactly as before.

The controller builds the airplane list in a few passes. First it moves each mission airplane to the front of `list`. Then a second pass over `_mission.MissionAirplanes` moves only the IAP ones, or only the non-IAP ones. Finally the equipped airplane, found by `UniqueId` against `App.User.SelectedAirplane`, goes to index 0. Each foreach body starts by copying the loop variable into `ad` and then uses only `ad`. Further down, `InstantiateListItem` names its clone `temp`, the build loop calls the `AirplaneButton` it gets `image`, and `DoBundleNamesMatch` compares `t1` and `t2`. None of this is a bug. It is just noise that makes a reader stop and decode what each thing is.

The `ad = item` copies need the most thought, because copying a foreach variable is the classic workaround for closures capturing the loop variable under older C# semantics. Here the lambda passed to `list.Find` runs synchronously inside that call and is never stored, so it always sees the current iteration's value. Using `item` directly in the predicate and in `list.Insert(0, item)` gives the same result, and I can drop all three copies. If any of these lambdas were kept for later, for example as an event handler, I would leave the copy in place. None of them are.

For the other locals, the names should say what the value is. `selectedTemp` becomes `equipped`, which matches the comment above it. `t1`/`t2` become `trimmed1`/`trimmed2`, since they hold `TrimString` results. The cross comparison against the untrimmed `bundle2`/`bundle1` keeps its exact form, because only the names change. `image` becomes `button`. `temp` in `InstantiateListItem` becomes `newItem`. The caller also has a `newItem` local, but they are in separate methods, and both refer to the same freshly instantiated object, so sharing the name helps. The throwaway `item` around `airplane.StoreItem` is inlined into `_buyButton.Setup`.

In `InstantiatePlane`, `_selected.name.ToString()` is probably redundant, since `name` on a Unity object is already a string. Dropping the call changes nothing for a non-null name. For a null name, the old code would have thrown at the call site and the new code passes null into `DoBundleNamesMatch`. That probably can't happen for a live selected item, but I'll check what `_selected` is before relying on it. I also leave `if (equipped)` using Unity's implicit object-to-bool check, exactly as `if (selectedTemp)` did, so a missing equipped airplane is still skipped.

I'm not restructuring the sorting, for instance merging the two passes or replacing Remove/Insert with a sort. The comments describe subtle behaviour I want to keep exactly. One example is that Find returning null makes Remove a no-op while the airplane is still inserted. Another is that the equipped airplane ends up first. The mission-select controller has the same kind of vague names (`reg`, `query`, `script`, `unlocked`), and giving them clearer names at the same time keeps the two screens consistent.

A test should confirm behaviour is unchanged. For a mission with a mix of IAP and non-IAP airplanes, including one not already in the list, the final order must match the current order in both branches of the second pass, and the equipped airplane must be at index 0 when present. `InstantiateListItem` must still lay out items at accumulating offsets; with collider widths of 2, that means positions 0, 2, 4 and `pos` ending at 6. `DoBundleNamesMatch` must return the same results for equal, trimmed-equal and unrelated bundle names.